When copying a selected range of audio fails, the editor forgets the clip that was copied before. The copy path points at a file that was never fully written. A failed copy should leave the previously copied clip in place so that it can still be pasted.

Today the copy routine assigns a fresh temp path to CurrentCopyFilePath before AudioWriterHelper.Save runs. If the save throws, the catch block swallows it, but the property already names a file that is missing or only partly written. The last good copy is lost, and anything that checks for copy data or pastes from that path probably now sees a bad file. The fix is to generate the new path into a local variable, save the selected range through SelectedRangeEditToolProvider into that local, and assign CurrentCopyFilePath only after the save returns.

I keep the catch as it is. A failed attempt may leave a stray temp file behind, and clearing the temp folder will delete it later. A test should make a copy, force the next copy's save to fail, and check that CurrentCopyFilePath still points at the earlier file and that paste still works from it.